The default button in the device configuration container is bound to a variable that no longer matches the DTM's variable set. It should follow the DTM's "reset to defaults" variable, so that the button gets its label and state from the DTM and restores the defaults when clicked, as Close, Apply and Discard already do.

The container constructor links the header to VarDeviceName, LabelDeviceDescription and VarDeviceType. It then passes four names to SetButttonVariables: ButtonClose, ButtonApply, ButtonDiscard and ButtonDefault. The device's variable set is probably being renamed to the DTM's own names. Elsewhere the settings display already moves to VarResetFactory, VarDeviceFunction* and the threshold UI variables. ButtonDefault is the one name here that has to follow. I point the fourth slot at VAR.VarResetDtmToDefaults. The other three stay as they are, and I leave the parameter order of SetButttonVariables alone rather than reworking how the buttons are linked.

I also import LanmeVik.Container, which this file probably needs now. That import can make a bare "Container" ambiguous with System.ComponentModel.Container. The settings display has to qualify its components field for that reason. This file sits in a namespace that ends in Container, so I need to check every unqualified use here. A test should open the configuration screen (function 100) with the sensor online. It should find the default button visible with the DTM's text, and check that clicking it resets the DTM values.